Several local variables in the city-loading and friend-join code of the map module have meaningless numbered names: cityConnectionSettings2, settings2 and operationResult2. A reader can't tell what these values are without tracing back to where they are built. One is the lobby connection settings passed to LoadCityAsync. One is the lobby settings used after the "city is busy" popup. One is the result of the friend-not-in-city popup. Please give them names that say what they hold, so these paths are easier to read and review. Behavior must stay exactly the same.

The code builds a CityConnectionSettings with the "lobby" entry point into a local in two places. One is the handler for LoadCityAsyncEvent, where a lambda captures it for LoadCityAsync. The other is the busy-city branch, where it goes to SuppressDisposeAndLoadCityAsync after the connection-lost popup returns JoinToCity. These locals are named cityConnectionSettings2 and settings2. Separately, the friend-join flow stores the popup result from CreateAndShowPopupAsync<IFriendNotInCityPopup, CityModel> in operationResult2. That result is then compared against null, oldCityModel and newCityModel to choose which settings to return. The trailing "2" tells the reader nothing. It is also misleading next to operationResult, which holds the friend lookup earlier in that method.

I rename the two settings locals to lobbySettings, because that is what sets them apart. I rename the popup result to popupResult. I considered a more specific name such as selectedCity. I chose popupResult because the value is an OperationResult wrapper checked for IsCompleted, not the city itself.

The edge cases are about scope. lobbySettings is used in two methods, so the name does not clash, but I need to check that nothing else called lobbySettings exists in either enclosing scope. That includes the surrounding pattern-match variables and other locals in the same method. In the event handler, the lambda captures the local by closure, so the capture still works after the rename. The new name popupResult must not shadow anything in the friend method, and it must stay distinct from operationResult. Every use of the old names has to be updated, including each .Result comparison and the IsCompleted check.

No other file needs to change, since these are method locals. No new test is needed, because behavior is unchanged. Existing tests for three paths should pass as they do now:
- loading a city through LoadCityAsyncEvent
- the busy-city rejoin
- the friend-not-in-city popup choices, which return null, the old city's lobby settings, or the new city's "friend_join" settings with the friend id